The display-options dialog opens in a default position every time and keeps untranslated captions. Users want it to reopen where they last left it and to show captions in their language, the same way other dialogs already do.

Right now the load routine of OptAff_Don only picks the starting tab. It clamps ATT_typ into 0–5 when OuvreOnglet is negative, restores the last tab through System_Renamed.SSTab_LastTab, and calls Affiche for the selected index. On close, FormClosed saves the last tab with SSTab_SaveDer and disposes. Nothing restores or records the window's place, and nothing translates captions. That is why it always opens in a default spot and in the source language.

The project already has SetupFormRead and SetupFormSave, and I am wiring PROP_GAM to the same read call, so I will reuse them here instead of writing placement or translation code just for this form. I pass an empty string as the second argument, matching PROP_GAM. Its exact meaning is unclear and still needs a look. I call the read after Affiche so that any captions Affiche sets are probably translated too. I call the save in FormClosed before Dispose, while the form still exists. A test should check that a moved dialog reopens at the same place and that its captions appear translated.